Several local variables in the UI controller code carry names that mislead readers. A screen-space position is called "delta", a Camera is called "cameraTr" as if it were a Transform, a flag set when the cancel input closes a window is called "shown", and a flag meaning the animated item was still hidden is called "wasV". There is also a one-use temporary that adds nothing. This makes the menu placement, task pointer, input handling and item-fly animation code harder to follow and review. The code should read clearly, and nothing about its behavior should change.

This code works, but its local names work against anyone reading it. In the path that opens a window for the first hero, and again in the social menu branches, the hero's world position goes through `WorldToScreenPoint` on the hero camera. `ScreenPointToLocalPointInRectangle` then turns it into canvas-local coordinates, and the result becomes the menu's `localPosition`. All of that is held in a variable named `delta`. It is never a difference of anything. It is a position, first in screen space and then in canvas space, so I want to call it `menuPos`.

The task pointer update and the item-fly setup both read `m_game.heroCamera.camera` into `cameraTr`. That name suggests a Transform, but the value is used for `WorldToScreenPoint` and `worldToCameraMatrix`, which are camera calls. Next to `uiCamera`, the name `heroCamera` makes the pairing obvious. In the cancel handling, `shown` becomes true only when `CloseCurrentWindow` has run because `OnCancel` returned false. It then blocks the per-hero window toggling for that frame. So it means "a window was just closed", and `windowClosed` says that. In the item animation loop, `wasV` records `ra.t <= 0` before `t` advances, and it is then used to activate the object. That means the item had not appeared yet, so `wasHidden` fits better than whatever "V" was meant to stand for.

I also want to drop the `p` temporary in `Default()` and pass `new DefaultParams()` straight to `SetState`. That leaves one allocation at one call site, with nothing lost. This is purely a naming cleanup plus that one inlined temporary. I am deliberately not pulling the three copies of the hero-to-canvas menu placement into a shared helper, even though the repetition invites it. A helper would change structure and call paths, and I want this change to stay easy to verify by inspection. That extraction can come later as its own step.

For the edge cases: every rename is local to its scope. The `pos`/`menuPos` pair in each social menu branch lives inside its own `if` block, so using the same name in both blocks and in the window-opening method causes no clash. The `out menuPos` argument reuses the same variable exactly as `out delta` did, so the overwrite-in-place behavior stays the same. I need to make sure every use of each old name inside its scope is updated, including the `if (!shown)` check and the `if (wasV)` activation. Leaving one behind would either fail to compile or, worse, bind to some outer symbol. As far as I can tell, none of these names collide with fields in the class, but I'll double-check that `heroCamera` doesn't shadow a member in a way that confuses later readers.

The same kind of cleanup is happening in the input-mapping code, where `cm` becomes `category` and `crions` becomes `actionName`, and a temporary array is returned directly. I'll keep the style consistent across those edits. Nothing else should need to change, because no public surface or serialized field is renamed.

No behavior changes, so the most useful check is that everything still compiles and the relevant UI still works. The social menus should still appear at the hero's position, the task pointer should still track correctly, pressing cancel should still close the top window without also toggling a menu in the same frame, and flying items should still become visible on their first advancing frame. Existing play-mode or manual checks of those flows are enough to confirm the rename is faithful.